The feedback code in the Avalonia app kit has collected clutter that makes it harder to read and produces compiler and IDE warnings. One file holds an empty partial declaration of FeedbackWindow that adds nothing to the real window class. It also carries using directives and an alias that nothing uses, and it spells out names in full where a short name would do: the .NET path helper and the Avalonia converter types. I want this file tidied so it reads plainly and builds without those warnings. Behaviour must not change.

This file holds FeedbackWords, which gives the paths and wording shown to the user, and FeedbackConverters. It also has an empty FeedbackWindow partial that derives from Window. The real FeedbackWindow is declared partial elsewhere with the same base, so the empty part only adds noise. The using directives for System, System.Collections.Generic, Avalonia.Controls, BrameMex.AppKit and BrameMex.AppKit.Feedback, and the AvaloniaApp alias, seem to exist only for that stub or for nothing at all. The converter is written as global::Avalonia.Data.Converters because inside the BrameMex.AppKit.Avalonia.Feedback namespace a bare "Avalonia" resolves to BrameMex.AppKit.Avalonia first.

I will drop the stub and the unused directives. I will add a single using for Avalonia.Data.Converters at the top of the file, before the namespace line, so it binds to the real Avalonia namespace and IValueConverter and FuncValueConverter can use short names. I choose this over a second alias, because an alias would bring back the noise I am removing. The converter's lambda stays as it is.

The risky part is the bare names. Path, OperatingSystem and Environment now depend on System and System.IO being imported implicitly. I think the project has implicit usings on, but I need to confirm that before removing System. Path also needs care. Another file in this namespace aliases Path to the Avalonia shapes Path. That alias is local to its file, so it should not reach here, but I will check that no global using does the same. The build is the main test: no new errors, and fewer warnings. A small test that ClientFile, LocalFolder and ClientFolder return the same strings as before would confirm that Path still means the .NET path helper.